Across the AI's risk-assessment and move-evaluation code, the shared game-setting and perception enumerations are referred to by inconsistent member names. In this file, the equal-rank check uses `EqualRankAttacksWinSet.Neither` and the perception checks use `PerceivedSet.Known`. Elsewhere in the project the same concepts are spelled other ways, such as `EqualRankAttacksWinYes`, `ScoutCanBeAttacked`, `PerceivedAttacker` and `SkillNovice`. These names do not line up with one consistent set of enumeration members, so the code does not build cleanly and it is unclear which setting each check is testing. Every comparison should use the canonical member names, so the project compiles and each rule reads unambiguously.

In the adjacent-risk routine, several flags are set from comparisons against enumeration members. `RiskDrawAttacked` is set when the strongest adjacent threatener's rank equals `PieceRank` and the equal-rank setting is `EqualRankAttacksWinSet.Neither`. `StrongerIsKnown`, `ProtectorFromStrongerIsKnown` and `ProtectorSpyIsKnown` are set when the relevant perceived state equals `PerceivedSet.Known`. Neither spelling matches the naming used for the enumerations the other files converge on. Those use forms like `EqualRankAttacksWinEnabled`/`EqualRankAttacksWinDisabled` and `PerceivedKnown`, so these references are probably unresolvable or point to stale aliases.

For the draw case, the intent is clear. A tie between equal ranks is a draw only when the rule letting the attacker win equal-rank fights is off, so the right member is `EqualRankAttacksWinDisabled`. This matches how `AttackerWins` uses `EqualRankAttacksWinEnabled` for the opposite case. The "known" checks map to `PerceivedKnown`. I am choosing to rename the references rather than add alias members to the enumerations. Aliases would keep the many spellings alive and hide mismatches like the ones in the other files. There, `SpyLosesWhenAttackerPiece`, `EqualRankAttacksWinMutualDestruction` and `ScoutCanBeAttacked` each have to be read for intent and then mapped onto Enabled or Disabled.

Some of those other mappings carry semantic weight, not just spelling. In the scout-range code, a `!= PerceivedNoRevealState` test becomes `!= PerceivedKnown`. The attack-result code now compares against `PerceivedRouteThreatener` and `SkillLevelIntermediate`. I should double-check that each choice reflects the rule the surrounding logic describes. The using-directive cleanup in the best-move file also needs a look, to confirm that `globals.__Global` still resolves. All callers of `AdjacentRiskRecord` keep working unchanged, because only the right-hand side of the comparisons moves. The structure and the rank bounds, such as the 5 to 9 exclusion for UU attack risks and the 1 to 10 stronger-rank range, stay as they are.

Tests should pin the behaviour, not the names. With equal-rank wins disabled, an equal-rank threatener yields `RiskDrawAttacked`; with them enabled, it does not. A rank-1 piece next to a spy gets `RiskStrongerMobileAttacked`, plus `StrongerIsKnown` only when the threatener is perceived known. The protector flags follow the same known/unknown split. A build with the enumerations as defined is itself the first check.